Order downloading misbehaves in two ways. Shops whose operator has no matching user row still get downloaded, using an empty user code, when they should be treated as unconfigured and rejected. Also, when several worker threads download shops belonging to companies with different batch-split settings, one shop can end up using another company's split interval. Each shop should use its own company's setting.

In the operator lookup, when dtuser comes back null or empty, the code hits continue with systemUserID already set and systemUserCode still empty. The download then goes ahead with an empty user code. Later code probably treats an empty systemUserID as "not configured" and rejects the shop. So I clear systemUserID in that branch before continue, and the existing rejection path handles it. That seems better than adding a separate check on systemUserCode. I still need to look at that later check to confirm it keys off systemUserID being empty.

SplitHours is an instance field on OrderDataCenter. The download method assigns it from InintOrderSplitHours(CompanyID), and all the worker threads share the one field, so concurrent shops overwrite each other's BC036 value. The value is only needed within that method, so I drop the field and declare it as a local int there. A lock would only serialize work that has no need to share state. I need to check that nothing else reads the field. A test should run two companies with different split hours in parallel and confirm that each one's batching follows its own setting. Another should confirm that an operator with no user row leads to rejection, not a download.